The INI helper's fallback section name lives in a private static field called `exe`, which suggests an executable path or file rather than what it holds: the executing assembly's short name. Rename it so the default-section behaviour in Read and Write is obvious to readers.

The class wraps GetPrivateProfileString and WritePrivateProfileString. When no section is passed, Read and Write fall back to a private static string, `exe`. That field is filled from Assembly.GetExecutingAssembly().GetName().Name, which is the simple assembly name, with no path or extension. Calling it `exe` makes a reader think of an executable file or path, and could lead someone to "fix" it into a file name. I'm renaming it to `assemblyName`, which matches where the value comes from. I'm not switching it to the entry assembly or the process name, because that would change which section existing INI files are read from and written to.

The field is private, so the only references to update are the `section ?? ...` fallbacks in Read and Write. Nothing outside the class can see it. Behaviour stays the same. A test could write a key with no section given, then confirm it reads back both with no section and with the assembly name given explicitly.